The comma-separated flight message this code builds breaks on machines whose regional settings use a comma as the decimal separator. Latitude, longitude, altitude, vertical speed, heading and true airspeed are formatted with the current culture. A value like 47.5 then comes out as "47,50000" and splits into two fields, so every field after it shifts and the receiver misreads the aircraft's state. The message has to come out the same on every Windows locale, always with a dot as the decimal separator.

In this method each numeric field goes through ToString with a fixed-point format: "F5" for latitude and longitude, "F1" for altitude, vertical velocity and true airspeed, and "F2" for heading after Utilities.RadiansToDegrees. There is no format provider, so the thread's current culture applies. The existing comment already admits that a comma decimal separator shifts the comma-separated fields. Id and the 1/0 airborne flag are integers and are not affected by the decimal separator.

I could set the thread culture to invariant at startup. That is global, though, and would also change how the UI and log text are formatted. It is also easy to lose if formatting moves to another thread. Passing CultureInfo.InvariantCulture to each ToString call keeps the fix local and explicit. It needs a using System.Globalization. The comment should be rewritten to state the guarantee rather than the bug. The same pattern appears in another class's position and attitude builders (the XGPS/XATT-style messages joined with a delimiter), which need the same treatment. Other message builders in the project probably need a look too.

Edge cases: negative values such as a southern latitude or a descending vertical velocity must keep a plain minus sign. Under invariant culture the negative sign is the ASCII "-". A test should run the message builder under a culture like de-DE with fractional values. It should check that the field count is unchanged, that "F5" latitude reads like "47.50000", and that heading 1.5708 radians still prints as "90.00".